When a player joins a friend's private room by typing the room code, input made of full-width digits (for example "１２３") is accepted as if it were a code. Room codes are made only of the digits 0-9, so this input can never name a room. The game should treat it like any other input with no usable digits: show "최소 1글자 이상의 숫자 코드가 필요합니다." and ask for the code again. Entering a real friend's room code should still bring the player into that room, and leaving should work. Both behaviours need test coverage.

`StringUtil.ExtractNumb` keeps the characters that pass `char.IsDigit`. That check is true for every Unicode decimal digit, including the full-width ０ to ９. So "１２３" comes out of extraction as a non-empty string of full-width characters. The dialog probably treats any non-empty result as a code and goes on with it, when it should fall back to the "at least one numeric character" message. The root cause is that `char.IsDigit` is wider than the set of characters codes are made of.

The narrowest fix is to make `ExtractNumb` keep only characters from '0' to '9' and note in a comment that full-width digits are excluded. I could instead map full-width digits onto ASCII so the input is quietly accepted. I prefer rejecting it, because the player then sees clearly what the game expects. Rejecting also keeps the rule for codes to a single range check. `ExtractNumb` may have other callers whose behaviour changes too, so those still need a look. Anywhere that really wants Unicode digits should not be relying on it.

To test this end to end, I need a second player who hosts a private room and returns its code. `OtherPlayer.JoinPrivateRoom` already asks the server for a battle seat over HTTP and then talks on the battle socket. I'll pull the seat request into a shared helper that takes the mode and the path suffix. A host method can then ask for a seat with an empty room part, connect, and send `createRoom` with `PlayMode.HIDDEN`. It returns the `roomKey` from the result. Joining keeps its current behaviour, just built on the same helper.

In the existing private-room test, the step that currently cancels the input dialog becomes the new check. First, type "１２３", press OK, and wait for the exact localized message. After dismissing it, the input dialog should come back. Then enter Bear's code and wait for the waiting room with two users, asserting that `Play.Me.match.RoomKey` equals the code. Next, close the room, go back to private mode, and assert that Bear's match has a single player again. After that the original flow continues from `Btn_Main_02`.